The ShopManager source file still imports namespaces it no longer uses, such as Comgate, Pipelines, Unions, ThirdPartyImport, SystemTask and the old DynSql location. This hides which parts of the shop the manager really depends on, and may break the build if those namespaces move. The imports should list only what the file uses.

Today the file in Quaretix.InShop.ShopManager opens with using directives for Comgate, Comgate.Company, Misc.Collections, Misc.NonSharedResources, Misc.SystemTask, Pipelines, Unions, ShopManager.ThirdPartyImport and Misc.DynSql. As work moves out of the shop manager, these imports go stale. The manager is being reached through a narrower surface like IBaseShopManager, and dynamic SQL is now referenced from BusinessLayer.DynSql. A stale import still ties the manager to those projects on paper, and one that no longer resolves stops compilation. I would rather drop them than keep them with project references added just to satisfy them.

The main risk is a namespace that brings in extension methods or a type name the file relies on without naming its namespace. Misc.Collections and Misc.DynSql are the likely candidates. So before removing each import I need to confirm that nothing in the file still resolves through it. LayoutModule, BusinessLayer, DataExchange, DatabaseLayer, Misc.General, Configuration, Exceptions, Modules and the TempProductReservations namespaces stay. Whether the project references themselves can go as well still needs a look. The check is a clean build with no change in behaviour, plus the existing tests that touch the shop manager.